Each ITE finder in this class looks up its special address ports through one shared, class-wide lookup on IT8XXXFinderEx, not through the finder instance doing the search. When more than one finder version is in use (the original, the MMIO-aware one, the IT879x/IT57xx one), a finder can pick up a port meant for another version, or miss the one it was set up with. Every lookup here, for both the main controller and the secondary H2RAM-based managers, should use the ports of the finder instance that is searching, so different finder versions can sit side by side.

In this class, every Find method for the secondary controller takes m_findLock and then calls IT8XXXFinderEx.RetrieveSpecialAddressPort(1, out addressPort). These methods return the USB DAC manager, the multi-curve fan-stop manager, the PMBus manager, the voltage input reader, and the firmware version lookup. If the port is null, the method returns its flag unchanged. Otherwise it goes on to FindIT8790H2RAM or a similar helper. The main controller path does the same with index 0 before it calls FindMainEnvironmentController. All of these lookups go through the type name, so they ignore which finder object is running. In effect there is one global answer to "which port is at index 1".

That is the cause of the problem. The finder-version enum already tells the first, second and third finders apart, and callers spell these choices in many ways (V1, V2, IT879X and so on). But the port lookup inside these methods does not follow that choice. A caller who builds a version-2 finder and gives it its own ports still gets whatever the class-wide lookup returns. That is wrong for IT879x/IT57xx parts, whose ports may differ from those of the MMIO-aware finder.

The smallest fix that keeps every method's shape is to call RetrieveSpecialAddressPort on this rather than on IT8XXXFinderEx. I still need to check that an instance-level RetrieveSpecialAddressPort exists with the same (int, out SpecialAddressPort) signature. If derived finders need to override it, it should be virtual. I could instead pass the finder version into the static method as a parameter. But that would change every call site's arguments and spread version logic into a shared static. Dispatching on the instance puts the choice with the object that owns the ports and leaves the null checks and return paths as they are. I also don't want to cache the port in a field here, because the present code looks it up again on each call, and I want to keep that.

The edge cases I care about stay the same. A missing secondary port still makes each method return false before anything else runs. For the firmware version lookup, both versions stay at 0, which callers treat as unsupported. The methods that wrap controller construction in try/catch still swallow failures and leave their output null. The ones without a try/catch still let exceptions from the private helper propagate. The main-controller method does its index-0 lookup without taking m_findLock, and I am not changing that. What does not change is that m_findLock is an instance field, so two finder instances already do not serialise against each other. That is fine only if the per-instance port storage is really per-instance and not a shared static behind the new call. I should check this.

Other things also have to line up. If IT8XXXFinderEx itself calls its static lookup anywhere, those places need the same treatment. The static method may need to stay for outside callers, or it may need to forward to a default instance. The enum aliases for the finder versions go with this work, so callers can pick a finder version under the names they already use.

A test should build two finder instances of different versions and register different ports on each. It should then check that each one's Find methods hit its own port and not the other's. It should also check that a finder with no index-1 port returns false and null outputs from every secondary lookup, with version 0/0 from the version query. A finder with no index-0 port should return false from the main-controller search.